The audio debug/monitoring component still declares its performance info, dynamic voice, and cue list with opaque placeholder type names. Other audio code now refers to these types by their readable names. These fields should use the same readable names so the component reads consistently and stays in step with that code.

This component keeps several fields for audio diagnostics. These include m_performance (a PerformanceInfo nested in T_29D30053), m_dynamicVoice (a T_F95A4243), and m_cues (a list of T_29D30053.CueInfo). Across the related audio files, the same types now go by CriAtomEx for the engine's nested info types, CriSoundInstance for the voice, and CriAudioManager for the manager. CriSoundInstance's own cueInfo property is typed as CriAtomEx.CueInfo. Leaving this file on the old names would make it inconsistent with that code, and it would probably not compile against it.

I only need to retype the three fields. The voice-usage, emitter-usage, CPU-usage, and headroom types (T_748E8319, T_28CDFED4, T_26D5C00E) are not part of this rename, so I leave them alone. Field names and semantics stay the same. Any method bodies later in this file that reference T_29D30053, T_F95A4243, or T_E8819104 still need a look to match. The main check is that the project builds, and that m_cues can still be filled from the cue info that CriSoundInstance and CriAudioManager.GetCueInfo expose.